The Kail dice code is hard to read. The `random` helper and the tooltip builder that lists each die as a "min~max(+bonus)" line both run through piles of throwaway temporaries such as text2–text10, num and num2. The code should read plainly while the tooltip text, the bonus value and the rolls stay exactly as they are now.

Right now `random(a, b)` stores `rnd.Next(a, b)` in a local and then returns it. The description builder walks `this.dices` and, for each die, builds a line out of about ten string temporaries: a newline, the translation for "System/SkillSelect/S_Kail_Dice_S", min, "~", max, "(+", then the bonus and ")". The bonus is `(P_B - P_B % 3) / 3 + BChar.Info.LV - 3`. Nothing here is broken. The indirection just hides a simple format and a one-line bonus formula.

I'll return `rnd.Next` directly. I'll build each line with one concatenation, and give the bonus its own named local so the comment about floor(stacks/3)+level−3 still sits beside it. Concatenating the ints straight in gives the same text as the old `ToString()` calls. Order, separators and the exclusive upper bound of `Next` stay the same. The sibling description builder and the callers that made aliases of `S_Kail_Extended.rnd` get the same cleanup. A test should pin the tooltip string for a known set of dice: 7 stacks at level 4 must show "(+3)".